The Modem/WiFi app preview no longer compiles against the reworked image-composition tooling that the other WorkBench screens now use. The preview must keep working. It should still draw the app picture, the signal-strength overlay and, for Remote Access, the DNS state badge, each at its current position and size. The preview is how users see the app state at a glance, so a broken build or a changed look is not acceptable.

The preview builds itself in layers on pbApp. First it loads "app_" plus the image keyword from appImgDir and adds it at 0,0. Then it adds the signalStrength image for currAppSignal at signalLoc. When the app is REMOTE_ACCESS and currDnsState is not HIDDEN, it adds the matching DNS image at dnsLoc. Finally it calls Redraw. Each layer goes through AddImage with a bitmap, x, y, width and height. The shared composition helper now lives under WorkBench.Tools, and other screens are switching their imports to it. Its AddImage also takes one more trailing argument, so this file fails on both the namespace and the call shape.

I will import WorkBench.Tools and pass 0 as the extra argument on all three calls. I take 0 to be the neutral value, probably a layer or offset setting that keeps today's behaviour, but I still need to confirm what the parameter means. I could wrap AddImage in a local overload that hides the new argument. That would drift from the other callers and hide a setting that may matter later, so I won't. The drawing order, positions, sizes and the final Redraw stay the same. A test should check that the composed preview matches the current output for a plain app, for Remote Access with the DNS badge shown, and for Remote Access with the DNS state hidden, where no badge is drawn.